The per-item extra-spacing field on backstage menu items is called `ty`, which says nothing about its purpose. It holds the extra width that is handed out when items are distributed across the available space. It should have a descriptive name so the layout code is readable and easier to maintain.

In this item class, `ty` is reset to 0 when the item width is measured. In ComputeLayout it is added to the given width plus 8 to get `num2`, which is then compared against the measured text width. In the container that lays items out, every item gets `ty = padding`. When padding is below 0xb, the leftover free width is spread one pixel at a time by incrementing `ty` on the first items. Another path zeroes it before collecting wide items. So the field is clearly the extra spacing width given to an item, and `spacingWidth` says that directly.

This is a pure rename with no behaviour change. Every read and write has to move together: the reset and the use in ComputeLayout here, plus the assignment, the increment and the zeroing in the container. The project may have other references that still need a look. No new test logic is needed. Existing layout checks should still give the same item rectangles, including the case where leftover pixels go to the first items.